The effects menu scene has nothing to show that a one-shot particle effect follows the pause. A non-looping burst should freeze while the game is paused and carry on when it is unpaused. Once the burst has finished, unpausing must not start it again.

The effects scene in Scenes builds pulses, slide-outs, a Blink object and spectrum bars. It has no particle system, so nothing there exercises ParticleSystemPauseScript. I plan to add a "Burst" object with a ParticleSystem whose loop is false, plus the pause script. Once that is in place, a flaw in the script shows up. Whenever the state is not paused, it calls particleSystem.Play() unconditionally. A finished or stopped one-shot would be restarted at once, so it never stays finished.

The fix is in that script: resume only when particleSystem.isPaused holds, and otherwise leave the system alone. I prefer this to tracking a "was playing" flag, because the particle system already reports that state. The test should find "Burst" and "PauseController" and call Play. Pausing should leave the burst paused, and unpausing should make it play again. After Stop and half a second of running, isPlaying must stay false.